In the test game scene, the level-two start point and the crowd of people sit far out along +x, around 52 to 68. Level-two tests such as head-butting a person have to cross a long stretch from the spawn, which makes them slow and fragile. I want the level-two start and the people moved closer in, so the goat reaches someone quickly. The car trigger, its car and markers, and the driving car must not end up overlapping the relocated crowd or spawn. The class comment should keep describing the layout correctly.

Right now `Game()` places `pc.L2TR` at (60, 0, 0). Ten people stand on a grid at x = 52 + 4·(i % 5) and z = 6 + 6·(i / 5). The three police stand at x = 56 + 4·i, z = 18, and ManDog at (68, 18). The doc comment above `Game()` names (60, 0, 0) for L2TR, so it has to change with the value. On even levels the goat spawns at L2TR with the people ahead in +z. The distances work, but they are larger than they need to be. A test that walks or turns toward a person on level two pays for every unit of travel in frames.

My plan is to shift the whole level-two group left by 30. L2TR goes to (30, 0, 0). The people grid becomes 22 + 4·(i % 5), the police 26 + 4·i, and ManDog 38. Moving them all by the same offset keeps their layout relative to the spawn unchanged. Whatever held before about "people ahead in +z" still holds, and only the absolute x changes. I could have spread them differently, but a uniform shift leaves the least to re-check.

The shift puts the group on top of other things in the scene. The CarTrigger sits at (20, 4), its TriggerCar at (20, 0, 10), and its markers at z 12 and 14. Those now land right beside or inside the people at x = 22, z = 6 and 12. The driving car runs from (30, 0, -30) to a target at (30, 0, 30), and that line passes straight through the new L2TR and the police column. So I move the driver and its CarTarget out to x = 50, where the people used to be. That keeps its NavMeshAgent path clear of the crowd.

I also bring the CarTrigger next to the static Car at (4, -6), placing it at (14, -6) with TriggerCar at (14, 0, -2) and the markers at z 0 and 2. That keeps the car mechanics in one corner with negative-to-small z, away from the people, who are all at z ≥ 6. The trigger car and markers keep their spacing of 2 in z, so any logic relying on marker order is unaffected. I still need to check that nothing else in the scene, such as the nodes around (-16, 0, -24) or the creatures around (-30, 0, 10), depends on the old coordinates. Those are far off in negative x, so they probably don't.

For tests, the level-start test should keep asserting that after moving to level two the player sits exactly at L2TR's position and the mission reads "HEAD BUTT 1 PEOPLE". That pins the spawn no matter what the number is. A head-butt test should show a person is reachable from L2TR within a modest frame budget and that butting registers. A car test should confirm that entering the trigger near the parked car fires it. It should also confirm that the driving car reaches its target without colliding with anyone.